The private flag that records whether the lower panel's tween is out is named `isForad` in gamebtspritetwo. That name is a misspelling and makes the toggle logic in SetUI4 and SetUI5 harder to read. The sibling scripts carry the same typo. Rename it to a correctly spelled name across these scripts so the panel state reads clearly. Behaviour must not change.

In gamebtspritetwo, the boolean `isForad` starts true. SetUI4 checks it. When it is true, SetUI4 plays `targetMove` forward, sets the flag false, enables the `xuanzhuan` component on "ARCamera", moves and scales `AvatarSys.instance.target`, and increments `count`. When it is false, SetUI4 takes the screenshot path. SetUI5 reverses the tween and sets the flag back to true, but only when the flag is false. The logic is fine; the name is the problem. `isForward` says what the flag means: the next press plays the tween forward.

This is a pure rename. Every read and write must change together in SetUI4 (the `if`, the assignment and the `else if`) and in SetUI5 (the check and the assignment). The field is private, so nothing outside the class can reference it, and Unity will not serialize it as an inspector value. The same typo exists in gamebtspritetwoa and sharerectest, so I am renaming it there too for consistency. In sharerectest I am also changing the vague `tmp` parse target to `actionId`. There is no new behaviour to test. A compile plus a quick manual check that SetUI4 and SetUI5 still toggle the panel is enough.